The unlock popup screen picks its title, message and picture by switching on bare integers such as 1, 2, 4, 32, 64 and on up to 2048. The game code that raises the popup and sets bfUnlockFlags also uses these same raw bit values. Nothing ties the popup's cases to the world's unlock flags, so a renumbered or newly added unlock can quietly show the wrong text or picture, or none at all. The popup should match on the world's named unlock kinds, so that both places share one definition. Behaviour must stay exactly as it is today.

The unlocked screen takes an int type in its constructor and switches on it twice. The first switch sets the title and the message string from Resources. The second, at load time, picks the Texture2D under sprites/ui. Both switches use literal bit values: 2 for exit, 1 for key, 4 for relic, 32 scroll, 64 guardian, 128 snake, 256 bat, 512 croc, 1024 bikini/tourist and 2048 Lara/Dr Jones. The world passes the same numbers when it constructs the screen and when it tests or sets bfUnlockFlags. The pairing rests only on memory. The two switches don't even list the cases in the same order, so reading one against the other is error-prone.

The world side is moving to World.UnlockTypes, with members like exitUnlocked, keyUnlocked and relicUnlocked, cast to int. So the screen should match on the same enum, casting each member to int in the case labels. I'll keep the constructor parameter as an int rather than switching it to the enum type. Callers already pass (int)UnlockTypes.x, and bfUnlockFlags is an int bitfield. Changing the signature would push casts or overloads into every caller for no real gain. A C# case label accepts a constant cast of an enum member, so this compiles to the same jump table.

The main risk is a wrong mapping during the rename. Each case label has to land on the same title, message and picture it has now. The guardian case is baddyUnlocked, the tourist case is bikiniUnlocked, and Dr Jones is laraUnlocked. I also have to confirm that every UnlockTypes member's numeric value matches the literal it replaces, or the swap changes behaviour. A type that matches no case falls through just as before. The flag values are powers of two and the screen is created with a single flag each time, so no combined values need handling here.

Other places probably still use these raw numbers, for example wherever the snake, bat, croc, bikini and Lara unlocks get raised, or wherever the flags are saved and loaded. Those need a look so the whole codebase refers to the enum. The enum also has to be reachable as World.UnlockTypes from this class.

For testing, I'd build an UnlockedScreen for each UnlockTypes member and check that the title and message match today's strings. Loading content should resolve the expected sprite path. The test should also pin each enum member's integer value to the old literal, which guards against someone later reordering the enum.